Several test classes each carry their own copy of the same chore: read a sample GraphQL root from the stub server, change it, and write it into that server's working folder. Each copy finds the sample through a fragile relative path into the source tree. After a test, the server's working folder stays behind in the temp directory. The app's service address is also reset to an empty string, which is not a clear "no server" state. I want one shared way for tests to change a stub root, reading the same samples the running server uses. Each test should clean up after itself, and leave the app pointed at an address where calls fail immediately.

Today the helper that starts the stub server works out the server's output directory from AppContext.BaseDirectory. It keeps that directory only as a local in the constructor, uses it to copy accounts.json and to find Servers.dll, then drops it. The tests that need a changed GraphQL root each rebuild the path themselves as "../../../../../stubs/Servers/graphql" relative to the test output. That points into the source tree, not into the server's build output. They parse the JSON with JArray, change it, and write it under GraphQLFolder. The same few lines appear in the stock test, the companies helper ChangeAtServer, and the invoices helper DropRoot.

The fix is to keep the server directory as a field and give the process helper a ChangeRoot(Agenda, Root, Change) method. It reads graphql/<agenda>/<root>.json from that directory, applies the change, and writes the file to GraphQLFolder/<agenda>. I am putting it on the process object rather than in a static test utility because the object already owns both ends: where the server's files live and which working folder this server reads. Reading from the server's own output means the tests change exactly the sample the running server would otherwise serve. That assumes the graphql folder is copied into the stub's bin folder, which I still need to confirm in the Servers project. The callers shrink to a single ChangeRoot call. DropRoot keeps its date shifting by doing it inside the change action, walking the JValues of date type instead of running a regex over the raw text. That relies on JArray.Parse turning ISO dates into date tokens, which I should check still holds for the sample format. With the regex gone, that file no longer needs System.Text.RegularExpressions. The stock test file no longer needs Newtonsoft.Json.Linq.

Dispose gets two changes. It deletes GraphQLFolder recursively after the process is killed and has exited, so the server is no longer holding the files. The delete is guarded by Directory.Exists, because most tests never write a root and the folder never appears. Dispose also sets BaseApplication.ServiceAddress to a fixed loopback address on port 9 instead of string.Empty. An empty address probably does not give a plain, immediate connection failure. With a loopback port where nothing listens, any later call from a still-rendered component is refused right away on this machine rather than behaving in some unclear way.

While I am touching these files, the other test classes also carry duplicated Rows, ClickRow, Tap and OpenHistory helpers. I am moving those callers to the shared TestApp versions so the classes stay consistent. TestApp itself has to gain those methods with the same behaviour.

The existing tests should pin all this down. The deleted-stock case, the changed-company and deleted-company cases, and the ninety-day invoice sync must still pass against roots written through the shared method. A run of the suite should leave no "-graphql" folders under the temp test directory.